The shared constants block at the top of the AutoFlowTest partial class has become a dumping ground. It holds fixtures (drawer timing gaps, duel-end JSON, live-round JSON, user lists, self-card JSON, a long card name, an exit step) that belong to individual check files, and at least one value is declared in more than one partial file. Please tidy it so it holds only fixtures that several check files really share. The crash-report checks need one common sample snapshot (scene, level label, viewport and screen sizes). The flag checks need a shared UK flag id.

AutoFlowTest is a partial class split across many files, and this file opens with a long run of constants: duel JSON payloads, inbox and gift fixtures, league boards, wallet JSON, timing slacks and so on. Over time, fixtures that only one feature's checks use have landed here. These include DrawerGutterMinGap and InfoDrawerMaxOpenSec for the info drawer, the three DuelEnd*Json payloads and LiveRoundJson for the duel end screen, UsersJson, SelfCardJson, CardLong and ExitStepSec. DrawerGutterMinGap is also declared in the profile-popup partial file. Because every partial file shares one class scope, two declarations of the same name cannot coexist, so that duplication has to be resolved.

I want this header to be a small, honest list of cross-file fixtures. Each feature-specific constant should sit in the partial file whose checks read it, so a reader sees the fixture next to its assertions. I am dropping DrawerGutterMinGap from both this file and the profile-popup file. Before I do, I need to search the whole class for remaining uses and make sure each constant ends up declared exactly once, in the file that needs it, or is gone if it is unused. The same applies to the duel payloads, UsersJson, SelfCardJson, CardLong, ExitStepSec and InfoDrawerMaxOpenSec. Any check file still referencing them needs its own declaration, or the build breaks.

Two additions belong here because more than one check file will use them. The first is UkFlagId = 131, the id of the UK flag that the flag-related checks compare against, so they do not each hard-code 131. The second is SampleSnapshot, a static readonly CrashReport.Snapshot built from "LevelScene", "42 · Hardcore", "720x1280" and "1920x1080". It cannot be const because it is an object, so static readonly is the right form. Sharing one instance keeps the crash-report checks consistent: the formatting, queueing and sending checks all describe the same scene, level label, viewport and screen. SampleException already plays this role for the exception text, so the snapshot pairs naturally with it. I still need to check the constructor's parameter order so the four strings land in the fields the checks expect.

I considered leaving everything here and only deleting the duplicate drawer constant. That would fix the immediate clash but keep the header growing without limit. I also considered giving each crash-report check its own local snapshot. That invites drift, where one test's "42 · Hardcore" becomes another's "42 Hardcore" and the comparisons stop meaning anything.

Other parts of the suite are changing alongside this. RunMode.Soft and RunMode.Classic references in the check files now read RunMode.Softcore. New arena request and reply body types, ArenaCreateDuelRequest, ArenaCreateDuelBody and ArenaMatchStatusBody, exist for duel creation and matchmaking. The match JSON constants here, MatchSearchingJson and MatchMatchedJson, stay as they are. Their field names still line up with ArenaMatchStatusBody: status, best_of, searching_s, duel_id, side, round_level_ids, expires_at, tickets and opponent. So nothing in this header needs reshaping for that.

For verification, the main guard is that the class compiles, with no duplicate member names across partial files and no dangling references. Beyond that, the crash-report checks should assert against SampleSnapshot's exact strings, including the "·" separator in the level label, so a change in snapshot formatting shows up. The flag checks should assert that the UK flag resolves to id 131 through UkFlagId.